When a Web API controller action throws, the exception filter appears to write the error to the log twice. Under concurrent requests, an entry may also be attributed to the wrong controller. Each unhandled exception should produce exactly one entry, under the logger of the controller that threw it.

Both OnException and OnExceptionAsync fetch a log4net logger for the controller's type and store it in the instance field logger before calling Error with the exception message. OnExceptionAsync then returns base.OnExceptionAsync. In the framework's ExceptionFilterAttribute, that base method probably just calls OnException, so the async path logs the same message a second time. Filter attributes are typically shared across requests, so writing to a field lets one request's logger be swapped out by another before Error runs.

I'll make the logger a local variable in both methods. OnExceptionAsync will return an already completed task through Task.FromResult(0) and will no longer call into the base. I won't remove the logging from one of the two methods instead, because the synchronous override may still be called on its own path. The field becomes unused and can go later. A test should throw from a controller action and assert exactly one error entry, logged under that controller's type.